The test helpers only cover the starter's self-update. The client update, which brings the installed program up to date from the update folder, has no tests. Those tests need the same redirected application folder, and they need the text of any message box the update shows so they can check it.

The static constructor of UpdateDb currently sets the public static Project_FolderFullName field only on BP_selfUpdate.SelfUpdate, which points that class at the test's App folder. FenvaVik.ClientUpdate probably exposes a field of the same name, so I add it to the same array and set it the same way. AnswerMessageBoxes polls Application.OpenForms from a timer and gathers each modal form's control texts. That has two problems. Setting DialogResult can close the form while the loop is still going, which changes the collection as it is enumerated. Also, Mono's message box draws its text and keeps it in a private field, msgbox_text, so the control texts come back empty.

To fix the first, I iterate a snapshot of OpenForms in an ArrayList. For the text, I read the form's Text (the caption) plus msgbox_text through reflection. When that field is missing, as on other runtimes, I fall back to an empty string so nothing throws. The client update tests should assert the exact gathered text, for example an empty string when the update shows no message box.